In the tutorial scene the first tutorial text does not get its intended two-second hold, because the HUD sets itself up before the plane resets the tutorial to step 0. The welcome and following texts should appear in order and on their expected timing.

The scene builder currently creates the PlaneGUIScript object next to GameOverScript, GameStartScript and CalloutScript, so the HUD is added before the PaperPlane and its PlaneScript. Components probably wake in the order they are added. That would mean the HUD runs its setup, including whatever delay it puts before the first tutorial text, and only afterwards does the plane's reset start the tutorial at step 0. The result is that the HUD's hold gets overwritten or skipped, and the timing of the text sequence drifts. The simplest fix is to add the HUD right after the PlaneScript and leave a comment that explains why the order matters. I prefer this over changing either script's wake logic. After the move, the wiring that follows, such as ps.tutorial and ps.cam, still comes after both components exist. I still need to check that nothing between the old position and the new one reads `gui`.

A test should drive the game into the tutorial level and check the on-screen texts in sequence. It would start with "WELCOME TO THE TUTORIAL.", then "THIS IS YOUR PLANE", then the sensitivity and "COLLECT 5 STARS IN A ROW" texts, each after the waits the test script uses. It should then check that tutorialIndex moves from 2 to 3 once a combo of six is made, that obstacles appear, and that the run finally returns to the planet scene with the tutorial pref set.